The boleto generation methods are littered with needless conversions. Every list parameter is split with a separator built by converting a one-character string at runtime. The convênio, parcel number, document value and due date are passed through Convert calls even though they already hold the right type. This makes the code noisy, hides the real types, and makes it look as if parsing happens where it does not. I want these methods cleaned up so the separators and values are used directly, with exactly the same results: same splits, same cedente fields, same title values and protest dates.

Today each semicolon-separated parameter (BoletoNumDocumento, BoletoNossoNumero, BoletoParcelaNumero, the date and value lists, valorJurosDia, valorDesconto, valorAcrescimo, BoletoDataMoraJuros, plus CC and anexos) is split with Convert.ToChar(";"). The mail body is split with Convert.ToChar("|"). Each call turns a one-character string into the char it names. A char literal gives the same separator at compile time, so I can write ';' and '|' and the split behaves identically. Empty entries are still kept, and an empty input still yields one empty item. The comments next to these splits describe that behaviour, and they stay accurate.

The second group is the value conversions. CedenteConvenio goes through Convert.ToString before it is assigned to both Cedente.Convenio and Cedente.CodigoCedente. If the parameter is declared as string, which seems likely since the HSBC branch elsewhere assigns it raw, then Convert.ToString(string) just returns its argument, null included. Dropping the call changes nothing. The same holds for Convert.ToInt16(cedenteSeuNumero) into Parcela, Convert.ToDecimal(cedenteVlrDoc) into ValorDocumento, and Convert.ToDateTime(cedenteDataVenc) before AddDays(diasProtesto). These locals are probably already parsed into short, decimal and DateTime earlier in the loop, so the Convert calls are identity conversions. I need to confirm each declaration before removing its wrapper. If any of them is actually a string or object, removing the call would either fail to compile or skip a real parse, and then that conversion stays.

I am not introducing a shared helper for splitting or a static separator array. The code already repeats one Split per parameter, each with its own processando marker, and that step-by-step marker is how failures get reported. Folding the splits into a helper would blur which step failed. Literal chars keep each line readable and leave the markers where they are.

The same pattern shows up in the sibling boleto generators. They split the same lists with Convert.ToChar(";") or System.Convert.ToChar(";"), assign the convênio through Convert.ToString, and wrap the document value in Convert.ToDecimal. I will apply the same cleanup there, so all the entry points read alike. I will only touch conversions that are truly identity. In one of them, ValorDespesaCobranca, ValorMoraJuros and ValorDesconto still take Convert.ToDecimal of values I have not checked. Those calls stay unless their sources turn out to be decimal already.

For edge cases, the splitting contract has to stay exactly as it is. "a;;b" must still give three items, a trailing ';' must still add an empty item, and an empty string must still give a single empty element. A null list must fail at the same point. Where CC and anexos are coalesced with string.Empty, that guard stays. The protest date must still be the due date plus diasProtesto, and only when diasProtesto is above zero and BoletoTipoDiasProtesto is below 3.

A test should pin the outputs, not the mechanics. For a fixed set of inputs with several instalments, it should check:
- the number of titles generated;
- the Parcela, NumeroDocumento and ValorDocumento of each title;
- the cedente Convenio and CodigoCedente;
- the computed DataProtesto.

The same inputs should also cover an empty BoletoDataMoraJuros, so the interest date still falls back to each slip's own due date. They should include a trailing-separator case that still returns false. Running this before and after the cleanup, the results must match exactly.